The txt/csv file picker is copied into several handlers: the Arquivo > Importar txt menu and the two Soltaza buttons, the one that loads draws and the one that loads bets for Gerar to leave out. Each copy builds its own open dialog with the same filter and starting folder. Any change to how txt/csv files are chosen then has to be made in three places, and the copies can drift apart. Users should see exactly the same picker everywhere. Choosing a file should feed that handler's import as it does now, and cancelling should do nothing.

Today ButtonPathFileSoltaza_Click and ButtonExcluirDaFileSoltaza_Click each open a Using block with a new OpenFileDialog. Each sets the filter "Texto (*.txt;*.csv)|*.txt;*.csv|Todos (*.*)|*.*" and InitialDirectory = PercorsoCartellaTxt, exits when ShowDialog is not OK, and then calls ImportaFileSoltaza or ImportaExcluirSoltaza. If the import returns 0, the handler shows its own warning. MenuP_Arquivo_Importar_Txt_Click contains the same dialog code around ImportaFileTxt.

I will move the dialog into one public function, ScegliFileTxt, next to the menu handler. It returns the chosen path, or "" when the user cancels. The menu handler and both Soltaza handlers will call it. I could have kept the dialog inside a helper and passed the import routine in as a delegate. Returning a plain string is simpler, though, and each caller keeps its own message text and its own checks. The menu handler still asks ChiedeSeSalvareSistemaModificato first and shows a count when the import succeeds. Both Soltaza handlers become two lines: a call to ScegliFileTxt, then if NomeFile <> "" AndAlso the import returns 0, show the warning. AndAlso short-circuits, so cancelling never calls the import, which matches the old Exit Sub. The dialog is still disposed, because Return inside Using disposes it.

One thing to check: a file whose chosen name is "" cannot occur, so the empty string works safely as the cancel value. It is worth a quick search for any other OpenFileDialog that repeats this filter and could use the same helper. Manual checks should confirm three things for all three entry points: cancelling shows no message, a file with no valid lines shows that handler's warning, and the dialog opens in PercorsoCartellaTxt.